In ShineScript, the field holding the highlight child object is named `_hl`, which is cryptic. Someone reading `TurnOn` cannot tell what it refers to. It should get a descriptive name so the script is easier to read and maintain, with no change in behaviour.

Right now `Awake` caches child 1's `UISprite` as `_sprite` and child 0's GameObject as `_hl`. `TurnOn` starts a LeanTween fade from 0 to 1 over one second. It then sets the `UIWidget` alpha on `_hl` to 0 if `_hl` exists. The abbreviation hides that this object is the highlight, so I'm renaming the field to `_highlight`. That matches the full-word style of `_sprite`. Adding a comment instead would leave the short name at every use site, so the rename is the better fix.

The field is private, so no other script can reference it. Unity doesn't serialize it either, since it's a non-public field with no `[SerializeField]`. That means no scene or prefab data can break. I still need to rename every use in this file: the assignment in `Awake`, the null check, and the alpha write in `TurnOn`. The Unity null check and the child indexing stay as they are. A test only needs to confirm `TurnOn` still zeroes the highlight's alpha.